On Linux under Mono, the end of every loaded sample is cut off when it plays, and a very short sample may produce no sound at all. Pressing an assigned key should always play the whole sample, however brief, so short sound effects stay usable.

The sample loader checks the RIFF/WAVE header, reads the format, bytes per second and data size, then hands the untouched file to a SoundPlayer. Mono's player probably stops up to one ALSA period, at most half a second, before the end. So the tail of a long sample is lost and a short one can vanish. I can't change the player, so the loader will pad what it gives the player with a second of silence. That means reading the bits per sample, which needs the fmt chunk guard raised from 16 to 24 bytes. Silence must be 128 for 8-bit data and 0 otherwise, and the RIFF and data size fields must be rewritten. The reported length must still come from the real data size, not the padded one.

For the test, the load helper gains an optional data size that defaults to the current two seconds, so other callers keep working. The assigned-key test then loads a 40-byte sample, probably about 5 ms. It should prove that the sample's fill byte still reaches the played output, which a tail cut short by a full period would have dropped.